Device discovery reports device kinds that our device API type enum has no members for: analytics, PTZ, camera, IO, JPEG, local storage, MPEG, instrument, panoramic, recording, unrecognized, network, analog, ARM, BME, standalone, partner, partner EV, MPEG ante and CMNAV. Today the enum ends at the Galrarel legacy SOAP entry, so these kinds come through as bare integers with no name, and code that switches on the enum or shows it to people cannot handle them. The wanted result is that every discovered kind maps to a named value. Existing values and their numbers must stay as they are, because the integers are what travel on the wire.

The device API type enum currently ends at DeviceApiGalrarelLegacySoap = 22. Each member carries a pb::OriginalName attribute holding its protobuf name. Discovery, meaning the 006 AccMessageParserExtensions parsing, reports a set of device kinds that have no member here. They probably reach the rest of the system as undefined numeric enum values, which display badly and drop to default branches in any switch.

I'll add the twenty kinds as members 23 through 42, following on directly after 22 with no gaps. Renumbering or putting them anywhere earlier would change what existing integers mean, and those integers are persisted and transmitted, so appending is the only option. A separate enum just for discovery would force conversions at every boundary and lose the single field type the messages already use. The new OriginalName strings take a DEVICE_API_TYPE_ prefix, not the DEVICE_API_ prefix of the existing entries. That is deliberate, so the names match what discovery emits, and it is worth a comment. The C# member names are short (Camera, Io, Ptz, and so on), and I need to check that none of them clash with existing members. "Unrecognized" in particular needs a look, because some protobuf runtimes treat unknown values specially.

The same pass extends the connection state enum with Idle, Qualifying and AgingOut at 6 to 8, and the GID type enum with the GUID variants, ByteArray and GtUserId at 45 to 49. The .proto source has to get the matching values, otherwise regenerating the code will wipe these edits out. Any descriptor or reflection data also has to be kept consistent, and that still needs checking. Tests should pin each numeric value and its OriginalName. They should also round-trip a message that carries, for example, 42 and 23, and confirm that the values 0 to 22 keep their existing names.